The scripts are full of needless indirection. One example is looking up a tagged object, storing its Transform in a field, and then going back to the GameObject only to destroy it. Others are calls like `transform.gameObject`, chained `.transform` after `GetChild`, and `GetComponent<Collider>()` on something that is already a Collider. I want these simplified so the code is easier to read, while gameplay stays exactly the same.

In class `s`, `Update` checks each of the flags `Hit_Body.ene1` through `ene5` against its matching guard `b` through `b5`. When a flag is set and its guard is not, the code finds the object tagged "t1" to "t5" with `FindGameObjectWithTag`, stores its `.transform` in the private field `tt`, and then calls `Destroy(tt.gameObject, 0.02f)`. The field exists only for this round trip, and nothing else in the file reads it. I can pass the found GameObject straight to `Destroy` with the same 0.02f delay and delete `tt`.

One edge case changes slightly. If no object carries the tag, `FindGameObjectWithTag` returns null. Today `.transform` on that null would throw before the guard flag gets set. Afterwards `Destroy(null, …)` probably just logs an error, and the guard is set anyway. That is worth keeping in mind, but it only matters if a tagged target can be missing.

I'm applying the same cleanup in the other scripts. In `CollisionDetection` I'll use `gameObject` directly. In `enemyDetector` I'll drop the `.transform` between the two `GetChild` calls. In `VehicleCollisionDetecter` I'll use `col.tag` and `col.gameObject` directly and assign the player position from `playerCube.transform.position` as a whole vector. A manual check should confirm that each target is still destroyed once, after the same delay, when its enemy flag fires.